The generated serializer reads the message command code through a long switch that sets the field with bare numeric casts such as `(Command.MessageCommandCode)3004`. Readers cannot tell which command a case stands for without looking up the enum. Nothing checks that each cast number matches a real command, and the value written is only tied to its case label by hand. I want every accepted command code in these switches assigned by its enum member name. The set of accepted codes and the rejection of unlisted codes must stay exactly as they are.

This file has two switch statements on `wireValue` for `cmdCode`. The first follows `source.ReadInt32()`. The second carries a comment warning that its list has to match the reader's, or a code that is valid in one place gets rejected in another. Both accept the same numbers: 2900, 2901 and 2904, then groups in the 3000s, 3100s, 3200s and 3300s, ending at 3330. Each case assigns `obj.cmdCode` from a cast of its own case label. Any number that is not listed falls to the default branch, which aborts the read and does not keep the value as extension data.

The problem is readability and fragility, not behaviour. A line like `(Command.MessageCommandCode)3322` says nothing about what the command is. If a case label and its cast ever differed, the compiler would not notice. A cast also compiles when the enum has no member for that number. Using the member name, for example `C2GS_GiveupMission_Req` for 3322, makes each case self-describing. It also means the build breaks if a member is renamed or dropped.

I am keeping the switch structure and only changing what each case assigns. The code could be collapsed to a single cast of `wireValue` after an `Enum.IsDefined` check or a range test, but that would change what is accepted. The enum may define values that these switches deliberately leave out, and the gaps such as 2902–2903 and 3005–3009 have to go on failing. The explicit case list is what defines the accepted set, so I leave it alone and only replace the right-hand sides.

The main risk is mapping a number to the wrong name. Every member I use has to equal its case label. Near misses need care: 3200 is `GS2C_GET_COMBO_CARD_NOTIFY` and 3201 is `GS2C_GET_COMBO_CARD_ACK`, and the mission codes from 3322 onward use mixed-case names like `GS2C_NextMission_Notify`. The last case, 3330, maps to `GS2C_MissionRelive_Resp`. Another serializer had a comment saying 3330 had no named member and cast the number instead. So I need to confirm that `Command.MessageCommandCode` defines that member with value 3330 before relying on it. Otherwise this does not compile.

The same rewrite has to reach the other places that repeat this switch, so the lists stay identical, as the comment in the second block asks. That includes the other serializer files, and the `HeroCardType` comparisons in the writer checks, which do not repeat this switch, get the same kind of rewrite. After the change, the two switches here should list the same labels with the same names. The default branches and the comments describing them stay as they are.

A test should round-trip every accepted code through both paths and check that the resulting `cmdCode` has the same integer value as the input. It should also check that unlisted numbers, such as a gap value or one above 3330, still make the read fail instead of being stored. A separate assertion that each named member's integer value equals its case label would catch a name mix-up in a way that a compile check alone cannot.